The print code still depends on the old `Business.Printer` namespace, which is being retired now that the printer enums and helpers live under `PrintEngine.Printer`. The stale import has to go so the business layer builds cleanly. Also, some ticket prints have no bus number, so callers of `PrintTicket` should be able to leave it out.

This file imports `DALLALIN.RENRIRA.Android.Business.Printer` next to `PrintEngine.Define` and `PrintEngine.Printer`. The printer enums, such as the port, alignment and font styles, are moving into the `PrintEngine.Printer` namespace, and other files are dropping the same old import. I'm removing it here too, and I'll check that every type this file uses still resolves through the `PrintEngine` imports. That matters most if both namespaces ever define an enum with the same name.

`PrintTicket` takes `busNo` as a required string but `printContents` as optional. Some ticket types probably don't need a bus number, so I'm making `busNo` default to null. This keeps existing positional calls working. Any code in the body that uses `busNo` still needs a look to confirm it handles null. A test should print a ticket without a bus number and confirm it completes without an exception.